The menu tweening code in MenuControls reaches its own transform through a `base.transform` qualifier on every scale and rotate call. That qualifier is unusual in Unity code and makes readers wonder whether some override is being bypassed. The wanted result is idiomatic, plain access to the component's transform, with the intro spin and the breathing animation behaving exactly as they do now.

Right now Start scales the object to 6 and spins it with DORotate in LocalAxisAdd mode, then hands off to ScaleUp. ScaleUp tweens to 6.1 and ScaleDown tweens to 5.9, and each calls the other on completion to make the idle loop. Every one of these calls goes through `base.transform`. MenuControls derives from MonoBehaviour and, as far as I can tell, does not declare its own `transform` member. So `base.transform` and `transform` should resolve to the same inherited property, and the qualifier adds noise without changing behaviour. I'd still grep the class to confirm nothing hides that member.

The fix is to drop the `base.` prefix at all four call sites: the DOScale and DORotate calls in Start, and the calls in ScaleUp and ScaleDown. I won't cache the transform in a field, since that goes beyond a readability cleanup. Durations, targets and OnComplete chaining stay the same. A test should check that the scale settles at 6 after the intro and then swings between 6.1 and 5.9.